On this COM interop interface, .NET callers can only call ToXML. They cannot read or set the entity's fiscal status ID or its tax group fiscal status list, even though the COM object carries both. The wrapper needs to expose them as typed properties so callers can work with fiscal status without falling back to late binding.

Today the interface declares only ToXML, with DispId 0x60030002. Its counterpart class is getting matching members: EntityFiscalStatusID as a short with a getter and setter, and TaxGroupFiscalStatusList marshalled as an interface. The class uses DispIds 1745027072 and 1745027073. In hex those are 0x68030000 and 0x68030001, which sits in the property range and is consistent with the neighbouring Till and ItemContract properties. I declare the same two properties here with the same DispIds and marshalling attributes. Calls through the interface and calls through the class then dispatch identically. The alternative is reflection-based InvokeMember from callers, which would scatter magic names and lose type checking.

The DispIds have to agree exactly with the class and with the COM type library, or the dispatch goes to the wrong member. The short type probably matches a 16-bit integer on the COM side, but that still needs a check. A test should use reflection to confirm that the interface and the class declare identical DispIds and marshalling for both properties. It should also round-trip setting and getting each property on a live instance.